The sign-up tests include a parent/spectator "follow a golfer" registration that no user can actually reach: the user-type list registers a spectator at once and never opens that branch. The test gets there only by pushing the screen directly. The suite should cover only flows a real user can take through the app.

RegisterAsAFollowerOfAGolfer logs in as signup.follower@example.com. Inside the UI loop it sets User.Current.UserType to GolferParent and the League from the theme, then pushes SignUpChooseTeam onto the main page's navigation by hand. After that it waits, selects Red Rock Academy, picks Casey Park in pkrGolfer, taps Next, and checks the stored following_golfer_id and school_id. Its own summary admits that no page opens this branch. So it tests a screen state built by the test itself, not a path through the app. A pass tells us nothing about what users see, and a future UI change could break it for reasons that do not matter to users.

I could instead wire the user-type list to open the follower branch. That would change app behaviour, which is a product decision and not a test fix, so I delete the test instead. The phone-verification test and the other sign-up tests stay as they are. The follower account and the Red Rock Academy and Casey Park records in the seed data may now go unused by tests. That needs a look, but leaving them costs nothing. No new test is needed. The remaining sign-up tests should still pass and show no host errors.